On the site discharge grid (F03_サイト排出Grid), mouse presses and releases do not reach the shared handlers as the button codes those handlers expect, so button-dependent behaviour such as right-click handling probably misbehaves. The grid should report left, right and middle buttons consistently with the other site grids.

The MouseDown and MouseUp events on F03_サイト排出Grid pass CStr(eventArgs.Button) to F04_2_3_MouseDown and F04_2_3_MouseUp. Button is a .NET MouseButtons value, and CStr on that enum yields its underlying number ("1048576", "2097152") rather than a small code. The F04_2_3 routines most likely compare against the old small codes 1, 2 and 4, so no button ever matches. In .NET, Left, Right and Middle are &H100000, &H200000 and &H400000. Integer division by &H100000 turns them into 1, 2 and 4, and Left plus Right together into 3.

I use that division instead of a Select over the enum names because it keeps the call short and matches what I'm doing on the consumables grid (F03_サイト消耗Grid). I keep the CStr wrapper because the callee probably takes a string here. With no button pressed the result is 0. The extra X buttons become 8 and 16, which the handlers probably ignore, but that still needs a look.

A test should check that left, right and middle clicks reach F04_2_3_MouseDown and F04_2_3_MouseUp as "1", "2" and "4". Shift should still pass through unchanged.